The stock ledger (Kardex) cannot take invoice numbers larger than an int. The ledger's NumeroNota is now a nullable long, but the stock rules still pass the note number as an int. Large note numbers therefore cannot reach the ledger without narrowing. Every stock movement should record the invoice number at full width so that it can be traced back to its note.

AtualizaKardex in Estoque builds a TAB_Kardex and copies its parameters onto it. NumeroNota comes in as an int, while TAB_Kardex.NumeroNota is a long?. An int converts to long? implicitly, so the assignment itself is fine. The trouble is upstream. Any caller that holds the note number as a long has to cast it down to int to call this method, and a cast can silently lose a large number. I am widening the parameter to long rather than keeping the int and narrowing inside the method. Narrowing would keep the overflow, and the entity already says the column is 64-bit.

Existing callers that pass an int still compile, because int widens to long. Callers that pass a long can drop any cast they had, which means the explicit casts at the call sites still need a look and should go. I am also adding the Evvavex.Util using, as the neighbouring rules file does. Probably something it provides is used in this file, but I will confirm that the import actually resolves to something here. A test should post a movement whose note number is above int.MaxValue and check that the stored Kardex row holds that exact value. A second test should post an ordinary small number and check that it still records unchanged.